On this register form, the print and preview entries in the output list menu and the print-dialog entries in the menu and toolstrip do nothing when clicked. The existing print and preview buttons run twice, so the title review appears twice. Every entry should print or preview exactly once.

Output_Print_Click currently handles only PrintToolStrip.Click and Menu_Print.Click. Output_Preview_Click handles only PreviewToolStrip.Click and Menu_Preview.Click. In the partial class file for the form, PrintToolStripMenuItem_Click and PreviewToolStripMenuItem_Click also handle those same four events. They then call the output routines again, passing e as the sender. So each click runs ReviewReportTitle and the print or preview twice. Nothing is wired to OutputList_Print, OutputList_Preview, Menu_PrintDialog, ToolStrip_PrintDialog or OutputList_PrintDialog.

Adding more thin wrapper subs would repeat the bug. I'd rather list every control directly in the Handles clauses of the real routines and delete the two wrappers. Each event then has a single handler, and the real sender reaches the routine. Routing the print-dialog items into Output_Print_Click assumes that routine decides itself whether to show a print dialog. I still need to check that path, possibly by looking at the sender. The title review can clear OK, which cancels the job, and that has to hold for every entry point. A test should click each item and confirm exactly one title review and one print or preview job.